On Android, taking a screenshot while paused brings up the share screen, but it shows error alert 2800 and not the captured image, because only the editor and iPhone get a screenshot path. Android players should see their capture on the share screen with no error alert.

In BuildMenuButtonScreen.updateScreenshot, screenShotPath is set only for WindowsEditor (the bare filename) and IPhonePlayer (persistentDataPath plus filename). On Android it stays empty, so the loader has nothing to load and alert 2800 appears, even though the capture itself lands in persistentDataPath. The fix is to give Android the same persistentDataPath path as iPhone by widening that branch's condition. Android stores the file in the same place, so a separate Android branch or special handling of the empty-path case would only duplicate logic or hide the real gap. The comment saying only the editor and iPhone get a path then becomes wrong and should go.

The G16 test in MissionEndTests currently expects the 2800 dialog and answers it. It should instead check that no dialog is open (EtceteraAndroid.OpenDialog is null), and that the share screen's imageScreen texture has the width of Screen.width, which proves the capture actually loaded. The steps that return to the end screen stay as they are.